Right now the player cannot walk into an adjacent enemy when bare-handed if the enemy's health is at least their own, and the same goes for a rotating trap. The move is refused with a sound, so the player never gets to make that losing move. The player should be free to make it. A fight the character cannot survive should simply end the run. It should show the game-over screen, and it must not also count as killing the enemy. A tap that was queued earlier on a card that has become too strong should still be dropped rather than carried out.

In LogicCollision, CanClashWithThisCard does more than check that the other card exists and that the character can reach it in some direction. It also refuses two cases when the other card's health is greater than or equal to the character's health. The first is an enemy fought with no weapon, meaning mainWeaponAttackValue is zero or less. The second is any card whose subtype is in the list of rotating traps. Its comment says LevelControl drops such a card from the queue as well. So a direct key press toward a strong pig is treated the same as an illegal move: no clash, and the refusal sound plays.

I want to separate two things. A direct input is a deliberate choice, and it should always be allowed. A queued tap only reflects what the player wanted before the board changed. So I'll reduce CanClashWithThisCard to the adjacency test: a non-null card plus a direction from GetDirectionInWhichCard1CanAttackCard2 that isn't NULL. According to the comment on the other side, LevelControl already drops such a card from the queue too, and that is where the "too strong" judgement belongs. I'd rather keep that check in the queue than add an exception for input source inside the clash test. I'll reword the comment so it says the queue is the only place that drops such a card.

Allowing the fatal fight opens a gap in ClashCardsData. In the ENEMY case, HurtCharacter subtracts the enemy's health, and then CharacterKilledEnemy runs unconditionally. A character that dies against an enemy of equal health would still be credited with the kill, and whatever that pays out would happen on a dead character. I'll guard CharacterKilledEnemy so it only runs when characterCard.health > 0. The edge case is equal health: 12 against 12 must leave the character at exactly 0 and end the game. It must not leave a surviving enemy-killer.

The tests need reshaping. The old first test used a strong pig on a key press as its example of a refused move. That no longer holds, so the refusal should come from a tap on a cell that isn't adjacent, such as the diagonal 0 0 from 1 1. The test should check that the character stays put, one sound plays, and all four arrows show. It should then go on to check that a queued tap is taken when the card is reachable and dropped when the pig is too strong. In the rotating-trap test, the step that expects a cannon at 7 to be refused against a character at 7 health goes away. The comment becomes simply that pointed spikes hit the character.

The death test should cause death through the new path instead of through active spikes. After collecting the coin, the character steps up bare-handed into a 12-health pig. The test should assert that health is 0 and that the game state is GAMEOVER. It should also check the right panel for levels 1 and 3, and keep the restart and quit checks.